The point-editing tests miss two behaviours that matter to users. First, the preset point number can carry a cadastral-community number after an "@" (for example "5@1234"). When that option is on, renumbering should write the number into PNR and the community part into KGNR, then advance the preset. Nothing checks this today. Second, the transparent 'PN / 'PN3 answers are only tested with whole-number coordinates, so a decimal comma from a German-style culture would go unnoticed. One renumber test also depends on a setting that earlier tests may leave behind.

The test symbol PKT is built with the attribute tags PNR, HOEHE and LCODE. The same loop that creates one AttributeDefinition per tag, stacked downwards at (1, -i, 0), appears twice. PointDrawing uses it to build the PKT.DWG symbol database, and AddPoint uses it when it has to define the PKT block inside the drawing. With no KGNR attribute on the symbol, renumbering with a community number has nowhere to write it, so that path is untestable as things stand.

I want a test where the preset is "5@1234", CHK_Point_KGNrUsed on the main UI is checked, and one point is picked through the "Mehrfach" prompt. The point starts with PNR "1" and KGNR "99". Afterwards PNR should be "5", KGNR should be "1234" (overwriting the 99), and AppForm_Point_VorgabePNR should read "6@1234". That means the counter part advances and the suffix survives. For this I add KGNR to Tags. Rather than edit two identical loops, I pull them into one shared helper that takes the transaction and the block table record. That way the symbol file and the in-drawing definition cannot drift apart again. I switch the checkbox off again after renumPoints so later tests start from the default. If renumPoints throws, the box stays checked, which I accept for a test helper. Adding a fourth tag should not disturb existing callers of AddPoint, which pass fewer values. Probably missing values just leave attributes empty, as they already do for LCODE, but I'll confirm how AddPoint fills attributes.

The polyline renumber test asserts that S.HMapPnt_Renumber_MaxDistToPoly ends up 1.0 after the "Polylinie" prompt is answered with "1". If another test has already left that setting at 1.0, the assertion passes even when the answer is ignored. Setting it to 0 before running makes the assertion actually prove that the answer is stored.

The transparent-PN test draws a LINE whose points come from 'PN 1 and 'PN3 2. With integer coordinates like 10, 20 and 30, 40, 7, a number formats the same in every culture, so a decimal comma leaking into the command-line string would never show. I move the points to 10.5, 20.25, 5 and 30, 40.5 with height "7.5". I also run the command under the de-AT culture, saving the current thread culture and restoring it in a Finally block, because leaking a culture change would break unrelated tests on the same thread. Only the answer setup and the command execution need the forced culture. The assertions on Point3d values are culture-independent.

The expectations pin down both halves of the transparent answers. 'PN yields the point's XY with Z of 0, so (10.5, 20.25, 0) even though the block sits at Z 5. 'PN3 yields the full position with the HOEHE value as Z, so (30, 40.5, 7.5). If the plug-in formats coordinates with the current culture, the command line would misread "10,5" and these exact comparisons would fail. That is the regression I want caught.

Elsewhere, the other point and symbol tests are also gaining KGNR coverage on insert. Those live in their own files and use their own symbol definitions, so nothing else in this file needs to change beyond the helper, the tag list and the doc comment on AddPoint, which should now list KGNR among the values it accepts.